In the doctor's queue window, right-clicking a patient in the checked-in list and choosing 诊结 from the menu should end the visit of the patient who was right-clicked. Today it appears to act on the current (selected) row. A doctor can therefore end the wrong patient's visit, which must not happen.

The 诊结 confirmation is probably built from the grid's current row. A right-click passes through dgUnCheckIn_CellMouseDown, which seems to be shared by both grids since the test calls it with dgCheckIn as sender. That handler probably doesn't move CurrentCell, or moves it on the wrong grid, so the menu item reads a row the user never right-clicked. I still need to check this in the handler. The better fix is for the mouse-down handler to make the clicked row current on the grid that raised the event, before the menu opens. Then 诊结ToolStripMenuItem_Click and any other menu item work on the same row. Patching only the 诊结 handler would leave the other items broken.

The test adds two more patients, 钱七 and 孙八, and refreshes with UpdateQueueInfo. It switches stcQueue to the checked-in tab and finds 孙八's row index in dgCheckIn. It sets CurrentCell to the other of the two rows, then sends a right-button CellMouseDown on 孙八's row. The first dialog from 诊结 must read "是否对患者:孙八进行诊结？". This proves the right-clicked row wins over the previously current one, whichever order the grid lists them in.